When the custom sales print screen is minimized, it keeps its full sizable border, unlike the other report screens. Minimizing should switch it to the compact tool-window border, and restoring it to the normal size should bring back the sizable border. This keeps report windows consistent.

Today FormCustomSalesPrint handles Escape in its key handler, but nothing reacts to a change of window state. Whatever border the designer gives it stays on while it is minimized. The sibling report forms are getting the same behaviour, so I want this screen to match them exactly. I will hook Me.SizeChanged and check WindowState there. Minimized gets FormBorderStyle SizableToolWindow, and Normal gets Sizable. I would rather do this than poll or override WndProc, because SizeChanged fires on every minimize and restore, and the sibling forms use the same pattern.

Maximized is deliberately left alone, so a maximized window keeps whatever border it had. Setting FormBorderStyle can itself resize the form and fire SizeChanged again. That second call only re-assigns the same style, which probably settles at once, but it is worth watching. A test should minimize the form and check for the tool-window border, then restore it and check for Sizable.